The car script carries several redundant conversions and wrappers that add nothing and make the code harder to read. The light setup casts the layer mask to int before assigning it to a culling mask, the brake-light intensity wraps a positive constant in an absolute-value call, and the skid-smoke emission casts a sum to float before passing it on. These should be cleaned up so the code reads plainly, with behaviour left exactly as it is today. This is part of a wider readability pass over other scripts too.

Today the headlight and brake-light setup assigns `(int)info.myLayerMask` to `cullingMask`. The field is probably a Unity `LayerMask`, which converts implicitly to int, so the explicit cast is noise. When the brake lights turn on, `_Intensity` is set to `Mathf.Abs(50.0f)`, which is just 50. In the skid-smoke loop, `Mathf.InverseLerp` receives `(float)(firstEmitTime + e)`. `InverseLerp` takes floats, and `e` is an int loop counter, so an int or float `firstEmitTime` converts implicitly either way.

None of these is a bug. Each is a conversion or call the compiler or the value already makes unnecessary. I am removing them in place rather than restructuring anything, so each assignment keeps its exact runtime value. The one thing to confirm before dropping the last cast is the declared type of `firstEmitTime`. If it is a double, removing `(float)` would stop the code compiling. Likewise `myLayerMask` has to be a type with an implicit int conversion, which `LayerMask` is. If either assumption is wrong, the compiler will flag it right away, so there is no silent behaviour change to fear.

The same readability pass touches other scripts: `base.camera` becomes `camera`, and needless `(float)` casts on `Screen.width`, `Screen.height` and the literal `1920` go away where the value already converts implicitly to float. Behaviour should not change, so the check is that the project builds. The lights should keep their culling masks, the brake material should still show intensity 50, and skid smoke should still spread along the wheel's path as before.